The invoice search view in the accounting client crashes in three situations. One is when the chosen credit controller name matches no controller in the loaded list. Another is when the "number of invoices" box is ticked but holds text that is not a whole number. The third is when defaults are reset before any saved search criteria exist. In each case the search or reset should go ahead without throwing: no controller filter, the default invoice cap, and no stored entry to clear.

In the search method the credit controller is looked up by PreferredName with FirstOrDefault, and EntityAggregate.Entity.EntityID is then read straight off the result. So a selected name missing from the controllers list causes a null dereference. I'll use a null-conditional on the FirstOrDefault result so creditControllerID simply comes out null. That works if creditControllerID is a nullable type, which it probably is since it also goes into the search criteria. The invoice count uses Convert.ToInt32 on EditValue, which throws a FormatException for any non-numeric text. Adding a value check before the conversion would just move that failure somewhere else. I'll switch to int.TryParse on EditValue.ToString() and keep the existing null check and the Checked flag. When parsing fails, _numberOfInvoices stays at 200, which matches the comment that 200 applies when the box is empty or unticked. It would also be worth a look at whether zero or negative values should be rejected. The current code accepts them, and this change does not alter that.

In the reset-defaults handler, _userConfig.SearchCriteria is indexed without a check. If the dictionary was never created, the reset throws before it ever reaches SetDefaults. A null guard around that one assignment is enough: there is nothing stored to clear, and the later save of fresh defaults is left as it is. It still needs checking whether that save handles a null dictionary. Tests should cover three things: an unmatched controller name yields a null ID, text like "abc" with the box ticked gives a cap of 200 while "50" gives 50, and reset with null SearchCriteria does not throw.